The serial and packet code in the GUI carries a lot of leftover noise: casts to types values already have, locals that are assigned and never read, a stray double semicolon, a LINQ Count() on a plain array, and a byte-to-text helper that copies one byte through several temporaries and pads strings that are already the right width. None of it changes behaviour, but it hides what the parsing, framing and CRC logic actually does and makes review harder. I want this tidied so the code reads plainly, with every frame, value and string it produces left exactly as it is now.

The helpers here do simple things in roundabout ways. The 2-byte branch of the integer extractor casts to uint three times before the final short cast. The 1-byte branch wraps a byte in an int cast it would get anyway. ByteArrayToAscii declares a buf byte, a one-element temp array and a strTWord string, runs each byte through Convert.ToByte and Convert.ToString, and then calls PadLeft(1, '0') and PadRight(1, ' ') on the result. ByteArrayToString copies each byte into buf before formatting it. The value packer casts every shifted expression to int before masking. The NOTIFY path measures mg_au8SetNotify with Count(). The receive path wraps the CRC result in Convert.ToUInt16 before comparing it with zero.

My goal is to remove the noise without moving any output, so I check each spot for equivalence instead of rewriting. The most delicate one is the 2-byte form. Its comment says it is sign-extended through short, and that has to stay true. (data[start] << 8) + data[start + 1] on uint operands gives the same 16-bit pattern, and the outer (short) cast is what sign-extends, so I keep that cast and one uint cast on the high byte. I drop only the redundant outer uint and the cast on the low byte. The 3-byte form is not touched.

For ByteArrayToAscii, Encoding.ASCII.GetString(data, i, 1) decodes the same single byte the temp array did. It always returns exactly one character, with non-ASCII bytes coming back as the replacement character in both versions. So padding to width 1 never added anything, and dropping it leaves the output unchanged. I keep the StringBuilder capacity as it is, and I keep the three-digit-plus-space formatting in ByteArrayToString. Only the buf copy goes.

In the packer I leave the & 0xFF masks in place, so every argument to Convert.ToByte stays in 0..255. Without the int casts, the overload chosen follows the declared type of data, which probably is an integer type, so the stored byte cannot differ and no overflow can appear. Count() on an array returns the same value as Length, and Length avoids going through LINQ there. I am not assuming the file's other LINQ uses go away, so the using directive needs a look, not automatic removal. Removing Convert.ToUInt16 around CRC_DeltaCRC16 only holds if that function already returns a ushort or an integer compared against zero in the same way. I expect it returns ushort, but I should confirm its signature. If it returned a wider type, the old conversion could throw on out-of-range values where the plain comparison would not. The double semicolon after mg_au8ConnectHandleLow is an empty statement and just goes.

The same sweep fits the sibling files. They have redundant int casts on mg_u16McuIndex for grid indexing, FormMain. qualifiers on nested enums used inside FormMain, object casts on string literals, an unused finename local, a .ToString() on cmbType.Text, uint casts when comparing enum values, and a UInt32 cast on an array length compared against mg_u32FirmwareDataIndex. I keep each of these to a pure readability edit in the same spirit.

For tests, I want to fix the byte-level outputs against known inputs. The 2-byte extractor must return a negative result for 0xFF 0xFE and a positive one for 0x7F 0xFF. The 1-byte form must return 0..255. ByteArrayToAscii must map each byte to one character, including one above 0x7F, and ByteArrayToString must keep its zero-padded three-digit fields. The packer must produce the same bytes for lengths 3 through 6 with values whose high bits are set. A frame with a valid CRC must still be accepted and a corrupted one rejected.